On Mono, loading shows a warning that the Windows Management Instrumentation service is not running and that USB device detection will not function. On Mono, devices are detected without WMI, so this warning is false. Loading should continue without it.

Right now the code builds a ServiceController and sets ServiceName to "Windows Management Instrumentation" outside any try. Only the read of Status sits inside a try/catch for NotImplementedException, and that catch treats the failure as Stopped. Under Mono there is no service control, and setting the name already throws. So the guard never takes effect, and the NotImplementedException probably escapes from the loading path. Even where only Status throws, mapping that failure to Stopped produces the WMI warning, which is wrong on Mono because device detection there does not use WMI.

I'll move the ServiceName assignment into the same try as the Status read. When either one throws NotImplementedException, I'll treat the service as Running so that no MessageBox appears. I'm not adding a separate platform check, because the exception already tells me service control is unavailable. Other exception types still propagate as they do now. A test should check that a NotImplementedException from either the name assignment or the status read produces no warning, and that a genuinely stopped service on Windows still shows it.